The BelbeVio post-processing test builds the plug-in directly with `new`. In production, plug-ins are created by type name through `AssemblyService`. The test should use that same path, so it also checks that the type name resolves and that the type implements the expected recognition interface.

Right now the test calls `new BelbeVioPostProcessing().Process(document, new Profile())`. That exercises the logic but skips how the plug-in is really loaded. A wrong assembly-qualified name, or a class that stops implementing `IRecognitionModule`, would go unnoticed. Other plug-in test files carry a comment saying the export station creates plug-ins by type name through `AssemblyService`. Now that the service is available, all of them move to it together.

I'll call `new AssemblyService().GetInterfaceObject<IRecognitionModule>("BelbeVio.BelbeVioPostProcessing, BelbeVio")`. That needs usings for `valreza.Learning.Core.IServices.Programmability` and `valreza.Learning.Core.Services`. The namespace and assembly names in the string have to match the real ones exactly. I still need to check them against the project, since a typo would probably only show up as a failed lookup when the test runs. The assertions stay the same: TotalPrice is 10 by quantity and 7.5 by partial quantity. Those values prove the loaded instance runs the same calculation as the directly created one did.